The traveller web service reaches the database through the PBSQL helpers: one select on sr_site_setup, then three cursors over notifications, events and attachments. Every open, fetch, close and select gets its runtime object by casting the current session to PBSessionBase. That cast no longer fits how the current session is exposed, so the class does not build cleanly and the same wordy pattern recurs across the service classes. Each call should take the runtime object straight from the current session, and the rows and entries returned must stay exactly the same.

In ws_get_name_remarks, every database call passes the same first argument: `((PBSessionBase)Sybase.PowerBuilder.Web.PBSession.CurrentSession).rtthis`. That covers the site-setup PBSQL.Select, and the Open, Fetch and Close for each of c2, c3 and c4. The rest of each call is independent of how the runtime object is found: the statement text, the output-variable descriptors, the PBDataType arrays and the sqlca transaction from c__traveller.GetCurrentApplication(). Only that first argument is the problem.

The cause is the explicit downcast. The current session now probably exposes rtthis itself, so going through PBSessionBase is at best redundant. At worst it stops compiling or names a type the session no longer derives from. I want the runtime object taken from CurrentSession.rtthis directly, with nothing else between the caller and the session.

I could add a small helper that returns the runtime object and call it everywhere. That would only move one property access behind another name. I could also keep the cast and adjust its target type, but that keeps an assumption about the session's concrete class, which is what went wrong here. Reading the member directly is the smallest edit. It also matches how the other call sites in the project are being written. The elrilin request service, the other traveller class (which uses the shorter PBSession.CurrentSession form) and the send-mail function all make the same calls and need the same edit. Further files probably carry the pattern as well, so I will search the project for the cast rather than trust a list.

Behaviour has to stay identical, and the loop structure is where a slip would show. Each cursor loop fetches first and checks sqlca.SQLCode afterwards, so the final pass, which hits end of data or an error, still fetches once and adds nothing. The comment's example is 3 rows giving 4 fetches and 3 entries. That must still hold. The fetch target arrays are rebuilt from the locals on every pass, and the locals are read back afterwards. A fetch that returns no row leaves the previous row's values in place, but that pass adds no entry. None of this depends on how the runtime object is reached. Each cursor is still closed before the next one is opened, and all three still share one transaction object.

I also need to confirm that CurrentSession.rtthis is really reachable from the type CurrentSession returns, in both the fully qualified and the shorter spelling. If some file still needs PBSessionBase for another purpose, its using directives stay. Where nothing else uses it, the import can probably go. All of this only matters if the project compiles afterwards, so a full build is the first check.

Beyond the build, a test should run ws_get_name_remarks against a request with a known number of notification, event and attachment rows. It should check that the output has one entry per row and none extra. The attachment entries should come back newest note time first. The site-setup select should still fill entity, action and officer for the configured SYSTEMTYPE, defaulting to "S". A request with no rows in any of the three tables should produce no entries and no errors, which confirms that the end-of-data fetch on each cursor is still harmless.